Several SetToDevice sub-tasks are queued but never carried out on the device. A TTS "change message" request and the ACX/TTS terminal-counter, BDE-mode, auto-presence and set-presence requests get DeviceAction values that the device classes do not test. The devices only act on the base-data bit: on a TTS device the display text travels with the base data, and on an ACX device the terminal settings and presence travel with the device data. These requests should reach the device and take effect, so display texts, terminal settings and presence actually update.

Today TSDeviceActions.ChangeMessage is 32. By the enum's comment, ITXDevice tests TSSetHardwareDefToDeviceActions bits. TSTerminalActions gives SetTerminalCounter, SetBDEMode, AutoPresenceControl and SetPresence their own bits, 512 through 4096. For ACX/TTS the comment lists only 1 reset and 2 time as the bits the device understands. So a sub-task carrying 32 or 512+ asks for something no device branch looks at. The display text is part of the TTS base data, and the terminal settings and presence are part of the ACX device data. All of these are really "send base" requests.

I could add new branches in the device classes for each bit. But the data already flows through SendBase, so a second path would only duplicate it. Instead I point the values at SendBase: ChangeMessage becomes 4, and the four terminal members become aliases of SendBase. Callers that build sub-tasks keep their names and do not change. I update both enum comments to say why.

Aliasing has side effects in a [Flags] enum. ToString of 4 may print any of the aliased names. OR-ing SetPresence with SendBase collapses into one bit. Any switch over TSTerminalActions with separate cases for these members would now have duplicate labels, so I have to search for those. I also need to check whether 4 in TSDeviceActions clashes with a TSSetHardwareDefToDeviceActions bit on the ITX side. Stored sub-tasks that still hold 32 or 512+ probably need a look too. A test should show that a ChangeMessage or SetPresence sub-task leads the device into its SendBase handling.